Creating the gradient calculator forces the global configuration to be read right away, just to learn the plate width. That ties the calculator's creation to the configuration file being loadable at that moment, for example when the application is started from a test. Creating the calculator should not depend on the configuration, and gradients should still use the current plate width.

Right now the GradientCalculator constructor calls GetGlobalConfiguration().PlateSize.Width on the injected IGlobalConfigurationService and stores the result in a readonly columns field. So whenever the service container builds the calculator, the constraints file is located, read and checked against its schema. Any trouble there, such as a folder resolved differently when the program is hosted in a test runner, probably surfaces as a failure to build the calculator rather than at the point a gradient is actually needed. It also fixes the width for the calculator's whole lifetime.

I'll keep the service reference itself and read the width through a small private property at the time of use. The global configuration service says it reads its file once, so repeated calls should stay cheap. I won't cache the width lazily in the calculator, because that would add state for no real gain. In CalculateGradientColumn I read the property once into a local, so the bounds check and the formula use the same value. The NaN cases stay as they are: a column below 1, a column above the width, or a plate narrower than 2 columns. The point list still runs from column 1 to the width. A test should show that the calculator can be created without the configuration being read, and that the gradient still runs from tMax at column 1 down to tMin at the last column.